In the Events service adapters, the batch create and update lists for alert configurations and email alert groups are converted with an explicit cast to a `CustomList` of the entity type. If the list conversion ever returns a different collection type, this fails only at run time with an `InvalidCastException`. The mapping should be type-checked when it compiles instead. Creates and updates must still reach the business input unchanged.

Right now, when `dc.EntitiesToCreate` or `dc.EntitiesToUpdate` is non-null, the adapter calls the list `Transform` overload. It then casts the result to `CustomList<AlertConfiguration>` or `CustomList<EmailAlertGroup>` before assigning it to `btInput`. The cast is there because the overload probably returns a broader list type than the input member holds. That turns a type mismatch into a run-time failure. The same pattern appears across the Certificatekb, Credits, Help, Users, Directory and Tendering adapters, so I'm treating this as one sweep. I'll assign the `Transform` result directly and let the compiler confirm that it fits the input property. Before doing that, I need to check that the relevant `Transform` overloads return a type assignable to `EntitiesToCreate` and `EntitiesToUpdate`. Swapping the cast for an `as` conversion would be worse: on a mismatch it would quietly assign null, which the business layer reads as "nothing to do".

The null guards stay the same, so a missing create or update list still leaves the input member unset. Delete handling is not part of this; it keeps passing `dc.EntitiesToDelete.Items` straight through. A test should show that a batch with creates and updates delivers lists of the same items to the business input. It should also show that null create and update lists leave those members unset.